The default downloader only loads its anime list once, when it is built, and cannot fill in an anime's details. The details window needs type, year, rating, categories, description and image from the anime's catalogue page. The downloader should refresh its list from the repository on request, fill an anime from its page (keeping it unchanged if the page can't be read), optionally store the result, and reload a stored anime before refreshing it.

Right now the constructor of DefaultDownloader sets Animes from Repository.GetMetaAnime() and nothing else. The repository now exposes GetAll, GetById and Update, so that call probably has to move to GetAll. The downloader also has no overrides of FetchAnime or ReloadAnime. The details form is going to call FetchAnime(selected_anime, false) on a background thread to fill its labels, so the downloader has to provide that behaviour itself.

I'll add a parameterless FetchAnime that re-reads GetAll and stores the result in Animes, so the list never goes stale. FetchAnime(anime, download) asks AnimeInfoScraper for the anime's Link in SearchMode.Url. Only when the result isn't null does it copy Type, Year, Rating, Categories, Description and Image onto the anime. That way a page that can't be read leaves the existing values in place. When download is set, it calls Repository.Update. Update reports Failed when nothing changed, and I won't treat that as an error. ReloadAnime looks the anime up by ID and falls back to the passed object if it's missing. Tests should check that a null scrape leaves the fields untouched, that the anime is stored only when download is set, and that the reload falls back when the ID is unknown.